Lock requests in the lab assistant code name their mode in several different ways, and it is unclear which forms mean the same thing. Examples are Value.Lock_READ, ReadOnlyValue.LockType.Read, Value.READLOCK|Value.WRITELOCK, LockMode.Write and Value.LockType.Write. Every caller should name read and write locks in one uniform way. That makes lock intent readable and prevents mismatched modes.

In this analysis file, three read-only helpers request a read lock through Value.Lock_READ: GetTimeMarker, GetSection, and the routine that scans the "time" column via lockNonRecursive. Other callers express the same idea differently. Some use ReadOnlyValue.LockType.Read. Some use a bitwise READLOCK|WRITELOCK combination for writes. Others use LockMode.Write or GaltaVan.DataSets.Value.LockType.Write. I am moving every caller to a single LockType with READ and WRITE. I prefer that over keeping the bitmask style, because a write lock then reads as WRITE on its own instead of as a flag combination.

Here all three sites only read, so each becomes LockType.READ. The using blocks and the loops stay exactly as they are. The part that needs care is the write sites in other files. Wherever they currently combine READLOCK|WRITELOCK, they must map to LockType.WRITE, and that only works if WRITE still implies read access. I still need to check that against the lock implementation. A test should confirm that two readers run concurrently, that a writer excludes readers, and that code reading while holding a WRITE lock still works.